The shooter test in OpponentTests hides its setup in a separate helper that nothing else seems to need. The wanted outcome is one self-contained test that reads top to bottom, from mission start to the asserts, with the scenario explained where it happens.

Right now ShooterAhead does everything. It starts mission 2, waits 3.2, teleports the player to 30% of Road.Length, and waits up to 3 for a cop whose policeType is SHOOTER. It then deactivates every other cop and places the shooter 12 ahead, and AShooterAheadOpensItsWindowAndShootsThePlayerButNotTheAutopilot calls it. In this file that test is the only caller, though I still need to check the rest of the project before I drop the helper. A helper called once adds a jump without adding reuse. Its doc comment describes the scenario more than the method, so it becomes an inline comment at the top of the test.

I move the body into the test unchanged: same waits, same Teleport and Place arguments, same filtering of the other cops. The test should behave exactly as before, including how Wait handles a shooter that never shows up. If a second shooter scenario appears later, I can pull the helper back out then. Alongside this, the lights report in Opponents now appends ", turned N deg" when a cop's heading is more than 60 degrees off the player's heading. I need to confirm that no assertion here matches the old lights text exactly.